The array in the try/catch sample is named numArray, but the console output labels its elements "iArray [n]". The name should match what the program prints. The explicit double casts in the power calculation are also noise and should go, so the sample reads cleanly.

Main allocates a five-element int array called numArray. Inside the try it fills each slot with Math.Pow(index, index), casting both arguments to double explicitly. It prints each value with the label "iArray [{0}]". The catch handler (or whatever follows the try) zeroes the array in a for loop over index. Someone reading the output and then the code finds a name that does not appear in the source. I rename the variable to iArray everywhere it is used: the declaration, the assignment and print in the while loop, and the zeroing loop. I leave the format string alone. That keeps the output text unchanged, which is the alternative to renaming the label.

The casts to double can go because int converts implicitly to Math.Pow's double parameters. The result still goes through (int), so behaviour stays the same: slot 0 holds 1 and slot 4 holds 256, as the comment says. The rename is local to Main, so nothing else should need updating. A check of the printed lines for indices 0 through 4 before and after would confirm the output is identical.